The indexing and search code in this Lucene wrapper has many single-use local variables: a field built into a local and added on the next line, a SortField stored and then passed straight to SetSort, the ScoreDocs array copied into a local, a regex pattern string held in a temporary, a query string cached once for a null check, and a loop variable copied into a second name. This clutter makes the methods longer and harder to read. I want these spots tidied so the code reads directly, with no change at all to what gets indexed, how results are sorted, filtered or matched, or how commands are parsed.

The indexing path adds the optional numeric page fields PageWidth, PageHeight, PageResolution and PageSize. For each one it builds an Int32Field into a local such as page_Width, adds it to the document on the next line, and wraps both in a try/catch that drops the field when int.Parse throws. The local does nothing. Folding the construction into the doc.Add call keeps it inside the same try block, so a value that fails to parse still throws before anything is added, and the field is still left out. The field names and the Field.Store.YES setting stay as they are.

Both search methods follow the same pattern. Each builds a Sort, puts a SortField for "LastWrite" (STRING, descending) into a local, and passes it to SetSort. Each also copies topDocs.ScoreDocs into a local array docs and loops over that. Passing the new SortField straight to SetSort and looping over topDocs.ScoreDocs is equivalent. ScoreDocs is read once when the foreach starts, and topDocs is not reassigned inside the loop, so the loop sees the same hits in the same order. The sort direction and type stay the same, and the explanatory comment about descending order stays where it is.

In the second search method, queryString holds query.ToString() only so it can be checked with string.IsNullOrEmpty. It is used nowhere else, so I can call query.ToString() inside the check. The call happens once, before TryAddKeywordQuery adds the "*" clause over MetaData, Tag, FilePath and ModelName, so the fallback still fires only when the query is empty. I should confirm that queryString is not used further down that method before I remove it. If it is, I leave it as it is.

The wildcard helper builds replaceString1 from the pattern, turning "?" into "." and "*" into \S*, and passes it to Regex.Match. Inlining that expression into the call changes nothing, including where a compile failure is thrown, which the surrounding handling turns into "". The string.Format("{0}", ...) wrapper is redundant, but I keep it for now so this stays a pure local-removal change.

ParseCommands iterates with a variable named final and immediately copies it into option. Renaming the loop variable to option removes the copy. The body only reads option, through Split with the delimiter and a limit of 2, and never assigns to it. A foreach iteration variable is read-only in C#, so the rename compiles only if nothing assigns to option. The compiler will catch that if I am wrong.

No other file changes, and no behaviour should change. Existing tests are the right check. Indexing a document with a non-numeric PageWidth should still produce a document without that field. Search results should still come back newest-first by LastWrite, and hits whose files are missing should still be skipped. A search with no clauses should still return everything through the "*" fallback. A wildcard such as "a?c*" should still match as before. Command parsing should still split only at the first colon.